The contributor screen's Add, Edit and Copy buttons for pledges, offerings and yearly summaries tell each dialog which mode to open in. They do this with a different mode type from the one the dialogs now check against. Several mode enumerations exist across the project, and these dialogs have moved to a single shared one. Until the callers match, a dialog can misread the requested mode. It can show the wrong title, update when it should insert, or fail to turn a copy into a new record. All three record types should open in the mode the user picked.

On the contributor screen, each Add, Edit and Copy handler for pledges, offering details and yearly summaries builds its dialog inside a using block. It passes a mode taken from a local `EditMode` type (`AddMode`, `EditMode`, `CopyMode`) along with a record ID. Add passes ID 0. Edit and Copy pass the grid's current row ID. Offerings and yearly summaries also pass `clsContributor.Envelope`. After the dialog returns OK, the handler reloads and selects the row.

The dialogs no longer use that vocabulary. The yearly summary form decides its "Edit yearly summary" title from `AddEditMode`, and it decides whether `SaveData` calls `DB_Insert`. Both checks now compare against `(byte)SS_UI.AddEditMode.Edit`, `.Copy` and `.Add`. The recurrent offering form has moved from `Cls_Data.emAddEditMode` to the same enum. The gifts-in-kind callers are dropping `SS_CtlBasicInterface.cEdit` for it. So the project currently has at least four parallel mode enums. A caller that passes a value from one while the form compares against another works only if the numeric values happen to line up. I can't rely on that, so this file's callers must speak the same language as the forms.

I'll pass `(byte)SS_UI.AddEditMode.Add`, `.Edit` and `.Copy` directly at each of the nine construction sites. The forms store and compare the mode as a byte, so the explicit cast matches how they read it. It also mirrors what the gifts-in-kind handlers now do. One alternative is to keep the local `EditMode` type and map it to the shared enum. That would preserve the duplication this work is trying to remove. Another is to change the constructors to take the enum type instead of a byte. That touches every form's signature and its Shown and Save logic at once. That is more than this fix needs. The `Add`/`Edit`/`Copy` mapping is one-to-one with the old `AddMode`/`EditMode`/`CopyMode`, so no call changes meaning.

Copy is the case to watch. The comments here say Copy opens the current row as a template, and that `frm.PledgeID` afterwards is expected to be the new record's ID so the copy gets selected. In the forms shown, the Shown handler recognises Copy and switches `AddEditMode` to Add so the save inserts. If the caller's Copy value didn't match the form's Copy constant, the dialog would treat the copy as an edit or as something unknown. The source record could then be overwritten, or the wrong row selected after reload. The Add case has a similar risk: an unrecognised value would skip the insert branch and the save would update instead of inserting. Offerings and yearly summaries are keyed by Envelope, not person ID. That keying stays as it is.

Beyond this file, the pledge and offering detail forms probably need the same comparisons updated to the shared enum. I still need to check them, because the constructor calls compile against a byte whichever enum the form uses internally. Once nothing references the local `EditMode` type, it can probably be deleted, but I should search for other users first. The `using SS_Globals` and error-handling constant changes in the gifts-in-kind file are part of the same cleanup. They don't affect this file's handlers.

A test should open each of the three dialogs in each mode from this screen. It should check four things: the title reflects edit or copy, Edit updates the existing row without creating one, Add inserts a row with a new ID that gets selected, and Copy leaves the source record untouched while inserting a new one. The grid should land on that new copy. Cancelling a copy without edits should still prompt before discarding.